Page-filter rules that don't specify a font size never take effect. A deny rule on colour or font family alone removes nothing, and an allow rule on colour or family alone never matches any run. Rules should match on whatever criteria they give, with all given criteria required together, so colour-only and family-only filters work.

Inside the Pagefilter handling in TextLayout, both the Deny and the Allow branches start their flag (`denied`, `matched`) at false. Only the font-size check assigns the flag outright. The colour and family checks AND it with the current value. So when FontSize is -1, the flag stays false however the colour and family compare, and a rule built only from Color or FontFamily can never match. That is the bug.

I'll seed each flag with whether the rule has any criterion at all: FontSize > -1, a non-empty Color, or a non-empty FontFamily. Then each present criterion narrows it by AND. When a font size is given, its check still overwrites the seed, so size-based rules behave as before. A rule with no criteria keeps false, so an empty deny rule still denies nothing and an empty allow rule still matches nothing. It is still counted in `allowRules`, though, which probably means such a rule filters out everything. I'll leave that alone here. Tests should cover a colour-only deny, a family-only allow, colour plus family needing both to match, an unchanged size-based rule, and an empty rule matching nothing.